When property values are imported, volume inputs for routes (flow volume on pipe routes, air volume on duct routes) get collected. Nothing afterwards recalculates those routes or tells us which inputs actually took effect. The import should recalculate the volumes of the affected routes. It should then report per entity whether the imported value is now carried by the entity, and it should say which simulations (pipe, duct) need updating. That way the import result can list successes and failures correctly and refresh only the simulations involved.

UpdateVolumeInput already reads volume values from a PropertyReadItem and records them per entity in a dictionary keyed by an int, and that dictionary is reachable as args.UpdateVolumeInputEntDic. Judging from how the recalculation is called, key 0 means flow volumes for pipe simulation and key 1 means air volumes for duct simulation. Reading the inputs does not finish the work, though. The volumes have to be recalculated per group through Calc_UpdateVolumeData, and whether an input "stuck" can only be known after that recalculation, because the calculation may override a value.

I'll add a step that walks the dictionary. For each key it gathers the entities into a DbEntities collection and recalculates them in duct or pipe mode. It also ORs Command.CalcType.Duct or Command.CalcType.Pipe into the flags it returns. Then it reads back AirVolume or FlowVolume from each FacilityEntity and asks the VolumeInputInfo's IsSetSucceed whether the entity now carries the input value when it did not before. Each entity goes into the succeeded or the failed EntityIDInfoSet. I'm doing the sorting in the same pass, after the recalculation, rather than inside UpdateVolumeInput, because only the recalculated value is meaningful.

Edge cases come from the type of each info's Entity. An entity that is not an Entity is skipped, since it cannot be reported. One that is an Entity but not a FacilityEntity is checked with NaN, which should make IsSetSucceed report failure. I still need to check that IsSetSucceed really treats NaN that way. The caller still has to invoke this step after reading the properties and use the returned flags to update the simulations. A test should check that a duct input lands in succeeded with only the Duct flag set. It should also check that an input the recalculation overrides lands in failed, and that an empty dictionary returns no flags.